The `Update` method in the magnet script scales every `AddForce` call by the same frame-to-physics-step ratio. That ratio is written out separately in four places and never explained. A reader has to work out why it is there, and a future edit could change one copy and not the others, so the pull and the wave lift would fall out of step. I'd like the ratio computed once, with a short explanation of its purpose, and all forces behaving exactly as they do now.

`Update` applies force every frame, not every physics step. So each `AddForce` call is multiplied by `Time.deltaTime / Time.fixedDeltaTime` to keep the total force per physics step independent of frame rate. The same expression appears in four places: the pull toward the center, the lift on `left`, the lift on `right` (which happens only while `velocity < 3f`), and the snap-back branch that zeroes the velocity and pushes with `-distanceToCenter * 5`. Nothing says what the ratio means, and the repetition invites drift. If someone adjusts one copy, for example while tuning `wavesize`, the neighbour lift and the center pull would no longer scale the same way.

I'll compute the ratio once near the top of `Update` as `stepShare`, add a one-line comment saying that the frames of one physics step together add one step's worth of force, and use it in all four calls. I considered moving the force code into `FixedUpdate` so no scaling is needed at all. That would change when input is read relative to forces, and it would change the behaviour, so it doesn't belong in a tidy-up. Each frame runs one branch or the other with the same deltas, so a single local per frame gives the same values as before. A check should confirm that, for a given `deltaTime` and `fixedDeltaTime`, the forces on `circleRb`, `left` and `right` come out identical in both branches.